In the Naruto boss states, the local holding the boss's current target is named `boss` in this Fire method and in several sibling states. That reads as if it were the boss himself and invites mistakes. Rename such misleading locals consistently so readers can tell the target from the boss without changing any behaviour.

In Fire, `boss` holds `TargetBody`, the player the boss is after, not the boss. The code averages the player-controlled foes within 25 units of that body. If none are counted, it falls back to that body's foot position, and then to `FloorCenter` when there is no target. Anyone skimming it could think the 25-unit filter is measured around the boss, which is wrong. Sibling states already use `prey` for the same `TargetBody` local, while others use `boss` or `lock_`. I'm standardising on `prey` for the target, since it is the established name. I'm not adding a shared helper that wraps `TargetBody`, because each state uses the target differently and a rename keeps the change purely cosmetic.

The rename has to reach every use in Fire: the null check, the distance comparison and the fallback in the ternary. A missed spot would not compile, because `boss` would no longer exist. The other states with the same mislabel need the same treatment. Behaviour stays identical. A test, if any, should check that the aim point still averages nearby players and still falls back to the target's feet, then to `FloorCenter`.